When an article or a collection changes, the PrestaShop catalogue sync does not pick up the right products. The modified article and collection ids are looked up as if they were critmod ids, so the wrong models get queued, or none at all. Stock or price edits on a single article, and changes to a collection, then never reach the shop. These changes should queue the models they actually belong to.

In the catalogue preparation, each call to PrepareCatalogAddProductIf takes a SQL template and a table name. The ids changed in that table are put into {0}, and the query returns the matching no_modele values. The "article" and "collection" calls reuse the critmod query, filtering on c.no_critmod IN ({0}). That compares article numbers and collection numbers with critmod numbers, which is wrong. At best nothing matches. At worst an unrelated model whose critmod happens to share the number gets resynced.

For articles I go from the article to its critmod and then to the model. I query article joined to critmod on no_critmod and filter on a.no_article. The join is a LEFT JOIN, so an article with no matching critmod gives a null no_modele. I still need to check that toDo, or the helper, ignores nulls cleanly. For collections the link sits on critmod itself, so the filter becomes c.no_collection. The extra arguments for the date columns and the boolean flag stay as they are. The other levels and the "modele" passthrough are already correct.

A test should touch one article in the test database and check that only its model, 100, gets enqueued for catalog sync. The test data has article 130 on critmod 110, which belongs to model 100. Ideally it should also check that a collection id maps to its models and not to a coincidental critmod number.